The FindByPK overloads on CRConf (and the matching model classes) accept an extraWhere argument but drop it without a word, so callers who pass an extra condition get the row by key alone. The extra filter should actually narrow the lookup, returning null when the keyed row fails it.

Right now the int overload of CRConf.FindByPK builds the query from findByPK(dc, Id_CRConf) and takes FirstOrDefault, and extraWhere never reaches the query. The object[] overload builds a PK and calls the PK overload without passing extraWhere, so even a correct typed overload would never see it. The doc comments even describe this as intended, which it isn't. The same pattern sits in DOTotali, PG, RBCausaleConto, LSSCARCFGruppo, MGCausale, DOVettore and CGLiqCTAnno, so I fix them all the same way.

I apply the filter with query.Where(extraWhere) only when it is non-null, so a null extraWhere still gives a plain key lookup. I pass extraWhere through every delegating overload instead of rebuilding the filter in each. The PK overload of CRConf still needs a look to make sure it forwards extraWhere. The comments need rewriting. A test should check that a non-matching extraWhere gives null for an existing key, and that a null extraWhere still finds the row.